Two model objects that deserialize from identical JSON, including identical unknown extra properties, are not considered equal. Equality only holds when both share the same extras object or both have none. Equality and hashing should compare extension data by content, so value-based comparisons and dictionary lookups behave correctly.

Right now Equals compares AdditionalProperties with ==, which for a dictionary-like container is reference equality. Two separately deserialized instances carrying the same extra JSON fields never compare equal. GetHashCode has the matching problem: it folds in AdditionalProperties.GetHashCode(), which is probably identity-based, so equal-content objects hash differently. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on structural equality. DeepEquals handles both sides being null. I'll leave the hash's null guard on AdditionalProperties in place, though I should check that the comparer tolerates a null _jsonExtensionData when the guard passes. The seed 41 / multiplier 59 scheme stays, and the adapter field comparison is untouched.

The sibling model classes have the same pattern and need the same fix. I'll also remove the stale hashing comments that describe the old behaviour with worked examples. A test should deserialize the same JSON with an unknown property twice, then assert the two objects are equal with equal hash codes. It should also assert that differing extra values make them unequal.